The ElreVia platform assemblies we build against now expose their API under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our param converter code still refers to the old namespace and no longer compiles. It needs to reference the new namespace so the project builds against the current platform again.

This file imports _3S.ElreVia.Core and _3S.ElreVia.Core.LanguageModel. The virtual GetConverterFromIEC method also calls _3S.ElreVia.Core.SystemInstances.LanguageModelMgr.GetConverterFromIEC() with a fully qualified name. The platform's root namespace has changed to PELTELOR.ElreVia, so both the using directives and that qualified call point at a namespace that no longer resolves. The fix is a plain namespace swap. The types keep their names, and the behaviour stays the same, including the virtual override point that tests use. I'll keep the explicit qualification on the SystemInstances call rather than relying on the using, so it stays unambiguous.

The same rename runs across the codebase: other converters, the IntelligentInputPatch properties, TryGetConnector and related helpers, and doc comments that mention DeviceIdentification. A search for any remaining "_3S." text will catch stragglers. A successful build is the real check. Any existing converter test that overrides GetConverterFromIEC should still pass unchanged.